The save/load test can't tell whether loading a save really restores a game, because the save and the load happen in the same running session. Tests need a way to start the game fresh, like a new process, while keeping the earlier save folder, so a real reload can be checked.

Right now `Sessao.Novo` resets the engine and clears the open UI list and the billing purchases. It also always points `Application.persistentDataPath` at a new random folder under the temp path before it registers the scenes and loads "NovoTreinador". That is fine for isolating tests. But a test that saves, calls `Novo` again and then tries to load finds an empty folder, so the file it just wrote is gone. The save/load test gets around this by staying in one session, and in that setup in-memory state can hide loading bugs.

I'll give `Novo` an optional folder argument. A null argument keeps the current random-folder behaviour, so existing callers stay the same. I'm not adding a separate "restart" helper, because the reset steps would be the same in both. The test should save after a match and capture the folder, the cup pairings and the opponent name. It should then call `Novo(pasta)`, load the save, and assert `dataPos`, the pairings and the opponent. It should also check that the save file is listed, though not necessarily as the only option.